Several meter variant classes declare GetCurrentParametersProfile and GetCRC with plain `public` or `public virtual` instead of overriding the base meter's members. Those methods therefore hide the base versions, and calls made through a base-meter reference skip the variant's logic. Each variant's implementation should run no matter how the meter is referenced.

In this variant, GetCurrentParametersProfile is declared plain public and GetCRC is public virtual. Two of the other variants have the same pattern, and one of them does the same with GetMeterType. If the base meter class declares these members as virtual or abstract (probably so, since GetFirmwareName and ReadTan are already overrides), then the variant methods only hide the base ones. The compiler warns about this. Worse, code that holds a base-typed meter gets the base behaviour instead of the variant's profile or CRC read. Marking each one `override` fixes the dispatch without changing any signatures. I am choosing that over adding `new`, because `new` would keep the hiding on purpose.

I'll check that the base signatures match exactly (same Response type, same CancellationToken parameter), so that `override` compiles. If any descendant overrides these variant methods, it still works, because override members stay virtual. While I'm here, I'll compare the CRC string in GetFirmwareName with `==` instead of Equals. The two behave differently only when crc is null: Equals would throw on a null reference, while `==` just returns false. A test should call GetCRC and GetCurrentParametersProfile through a base-typed reference and assert that the variant's implementation runs.